The out arguments passed to BaseGetData.GetList are named differently at each call site (RecordCount, PageCount, totalCount, TotalCounts, PageIndex), and several names appear to be in the wrong order. Readers can't tell which value is the page count and which is the record count. The names should be consistent and match what GetList actually returns in each position.

This method builds a filter into sbText, stores it in Bp.LoginExcelSQL, and calls GetList with out RecordCount followed by out PageCount. It then turns only ds into grid JSON, so neither out value is read here. The problem is the labels. Another caller names the same two positions PageIndex and RecordCount, which suggests the first out parameter is the page count. I still need to check GetList's declaration to confirm that. If it holds, the current names are swapped and would mislead anyone who later uses them. I'll declare pageCount and recordCount and pass them in that order, and do the same at every other call site.

I'm not switching to named arguments or discards. Named arguments would tie every caller to GetList's parameter names, and discards may not be available in this language version. Plain local variables also stay visible in a debugger. Nothing the method returns should change, so there is no new behavior to test. It should still compile, and the grid JSON for a given page and row count should match the current output.